The test helpers can't support the new data tests. A dialog watcher keeps polling after its test when the window never appears. The setup that makes Form1 clickable without showing it exists only inline in the exit test. Data tests need both in a shared form.

Today WhenShown is a Sub. It starts a Timer that ticks every 100 ms, looks for a form with the given title and hands it to the answer. The caller never gets the timer back. When a click produces no dialog, such as a Process that succeeds with no "Error" box, nothing stops the polling. It can then answer a dialog in a later test. I will make it a Function that returns the timer, so callers can wrap it in Using and dispose it when the window may not come. Callers that ignore the return value still compile.

Separately, ExitClosesTheProgram builds Form1 inline. It forces the handle and sets Mono's private is_visible field through reflection, because Mono skips clicks and Close on a window that was never shown. It avoids Show, which would run the licence check. The new DataTests SetUp needs the same form, so I will move this into a shared NewForm1 and have the exit test call it.

That field name is Mono-specific. On another runtime the lookup probably fails, and that still needs a look. Tests should pin two things: the exit still closes the form, and a successful Process leaves no timer running.